In the Dana import form, the integer read from the selected education-year combo box is held in a local named `eduYear`. That is the same name as the combo box control itself, so `eduYear` and `this.eduYear` refer to different things in one method. The handler is hard to read and easy to get wrong. The local should be named so it plainly holds the chosen year's id, consistent with the interface that receives it.

In the submit handler, I parse the selected item's `Value` from the `eduYear` combo box into an int. I store it in a local also called `eduYear`, declared alongside `eduLevel` and `eduType`, which start at -1. I then pass it to `DanaInterface.submitDanaInfo`. The local shadows the field, so the code only works because the control is reached through `this.`. Any later edit that drops the `this.` would silently read the int instead of the control, or fail to compile.

The `DanaInterface` signature calls the parameter `eduYearId`, and `submitWorkbookGrades` uses the same name. So I rename the local to `eduYearId` rather than renaming the control, which would touch designer code and other handlers. The combo box keeps its name. I need to update both the declaration and the single use in the `submitDanaInfo` call. I'll also check whether other uses of the local in that method need the same update. Behaviour is unchanged: the same parsed value reaches the same call. There is nothing new for a test to pin beyond the id still being forwarded. That path currently ends in `submitDanaInfo`, which throws `NotImplementedException`, so a test can't exercise it yet.